Contributions a player makes toward item requests can be claimed as rewards as soon as they exist. The game needs to hold back contribution rewards until they are switched on, then make pending contributions claimable from that point, for example after a tutorial step or an unlock.

Right now ObserveContributionsToClaimAsContributor runs the get-contributions-to-claim provider. It passes every contribution event on to the step that sets its button position. Nothing can stop a contribution from being offered for claiming. I will gate the stream with a Where on a static ContributionRewardEnabled flag in Configuration. Its default is false, so it stays off until someone calls a new public EnableContributionReward method, which sets it to true. The Where sits before the SelectMany. That way disabled events never reach the button-positioning provider.

A static flag suits how Configuration already holds shared state such as ItemResourcesList. The filter reads the flag when each event arrives, not when the observable is built. So events that come after enabling get through, even on a subscription made earlier. Events that arrive while the flag is off are dropped, not buffered. I need to check whether the source re-emits them later. The flag is also never reset, which matters for tests that share static state.

A test should pin down three things. No events come through by default. Events come through after EnableContributionReward. The button-position step is skipped while the flag is off.